Local variable names in the guardian acquisition table lookup mislead readers. The per-group list built while grouping records and the list returned when looking up an evolution group carry names implying scrambling or sacrifice, which they have nothing to do with. Rename them to say plainly what they hold. Behaviour must not change.

Right now the grouping loop walks `table_data.Values`, fetches or creates a `List<RefGuardianAcquisition_Record>` keyed by `evolution_group_id` in `table_data_by_group`, and appends each record. The local holding that list is called `by_group_scrambled`, though nothing is scrambled: records go in in iteration order. `Get(int evolution_group_id)` does a `TryGetValue` and returns a local named `find_sacrifice_list`, though it is just the group's list, or null when the group is missing. Those names suggest meaning that isn't there. Similar leftovers (`sers`, `guardian_uid2`, `new_table`, `added_event`) are being renamed in other files in the same pass.

I'm only renaming locals, to `by_group` and `find_list`. Public members, the dictionary field and the method signature stay as they are, so callers are untouched. Both names are local to their scopes, so there is no shadowing or clash. Since nothing observable changes, a test only needs to confirm that `Get` still returns the grouped records for a known id and null for an unknown one, and that records sharing a group land in one list.